Tapping a friend's visit button in the friend panel does nothing useful today: the player never reaches the friend's city. The same goes for users found by code search. Visiting a followed user, or a follower, from the HUD's friend list should enter that friend's city as a visitor.

In UpdateFollow and the search callback, this view model builds each UserViewModel with only the model and its index, for follows, followers and search results alike. Each row therefore has no link back to the panel's view model. The visit action on a row probably needs that link to start the visit flow: the room bind, the friend's show request and the switch into InGameState. With no back-reference the tap has nowhere to go. The simplest fix is to set the existing parent member with an object initializer wherever rows are created, so all three lists behave the same. I would not add a constructor argument, since other callers of UserViewModel may exist. Any other place that builds these rows still needs a look so it doesn't miss the parent too.

A test should drive the real path end to end. A friend user exists on the server with its passport set, and the player follows it and logs in again. The test opens the friend button, chooses "my company", waits for FriendSelectState, and taps the first entry's VisitButton under Follows. It then checks four things: that Session.current.isFriendView holds, that self is the friend while user is the player, that Session.current.isMyCity is false, and that both /social-plays/bind and /user-friends/show returned 200.